Converting a WPF BitmapSource that uses a packed 1, 2 or 4 bit pixel format breaks when the image width is not a whole number of bytes' worth of pixels, for example 10 pixels at 1 bit. Each row should unpack to exactly `width` one-byte pixels, with the most significant bits as the leftmost pixel. No error should occur and nothing should be written past the row. This should hold alongside the ongoing renaming of the pixel converter classes.

Today `LEF.Allocate` sizes `outputRow` at exactly `width` bytes. `Unpack` always expands the whole last input byte. At 1 bit and a width of 10, it reads 2 bytes and writes 16 slots into a 10-slot row, which probably throws an index error. 2 and 4 bit widths that do not fill the last byte probably overrun the same way. `J` then copies the entire `outputRow` into `destination` with `CopyTo`, so any padding would also be pushed into the caller's row.

I could clamp each unpack loop at `width`, but that adds a bounds check to every bit-depth branch. Padding the scratch buffer is simpler. I round the output row up to a multiple of 8 with `(width + 7) & ~7`. That covers the 8 pixels from a 1-bit byte, and because 4 and 2 divide 8, it also covers the 2-bit and 4-bit cases. I then hand on only the first `width` bytes with `Array.Copy`, so `destination` receives exactly `width` pixels and no padding. The input row stays `width` bytes long.

At the same time, the base class becomes `PixelConverter` and `J` becomes `ConvertPixels`, to match the sibling `MEF` and the call site in the bitmap source converter. Any remaining overrides or callers of the old names still need a look.

Tests should cover 1 bit at widths 1, 8, 9 and 10, plus odd widths at 2 and 4 bits. They should check that the leftmost pixel comes from the high bits, and that destination bytes beyond `width` are left untouched.